The shop tests (gacha top and result, item shop, medal exchange) build their scenes by hand before they run. They use reflection to put components on blank prefabs, set private fields like the animation-ended flags, make the item lists and tabs, and forge the GachaDataObject for the result screen. So they test a scene put together by the test, not the scene the game loads. The tests should run against scenes as the engine now arranges them. The result screen should be reached through a real draw, so the tests cover the actual flow and not fixtures.

Today each shop test does scene setup that the harness does not. GachaTop adds GachaAutoSellConfigWindow and LoadingPanel to prefab fields through Give. It detaches the gachaDataObject child, renames it and adds GachaData. It also forces isEndSceneAnimation and isEndNodeAnimation to true because no clips play. ItemShop makes five ScrollRect lists and five tabs, pushes them into listGrp and tabs, and sets uiAnimationEnd. The medal exchange test adds a Label under selectButton. The GachaResult fixture builds a GachaData with a hand-written executeGacha response and marks it DontDestroyOnLoad. Most of this reaches into private fields with BindingFlags. It breaks quietly when the game's fields change, and it hides real wiring gaps.

The scene arrangement now seems to live outside the tests. The company tests' header points to play/ScenesCompany.cs, so the shop scenes probably have a matching arrangement. I should check that before I rely on it. Once the scenes are complete, the hand setup is redundant and may even clash, for example by adding a second GachaData. So I remove Give, Set, the ItemShop and GachaResult fixtures, and the System.Reflection import. GachaTop is left as the harness plus an optional getGachaList body. The item shop tests use a plain GameHarness("ItemShop").

Made<T> currently skips the blank prefab by its name. That trick stops working once prefabs carry real components. So the filter becomes "active in hierarchy", since a prefab is inactive and has no parent. It also waits with Until and a bound of 10, so callers drop their own wait loops. A small Child<T> helper replaces the repeated transform.Find(...).GetComponent calls. Loaded wraps the "[scene] loaded X" log check.

The bigger step is reaching GachaResult by a real draw and not by faking its data object. DrawToResult clicks the copper card's single draw and confirms "ガチャを回しますか". It waits for GachaAnim, finds GachaSceneManager, sets the slider to 1 and calls TapGachaSlider. It waits up to 10 for resultButton to show, calls GachaResultButton, then waits for GachaResult and returns its manager. This also tests the scene handoff that the old fixture skipped. The single-draw test is renamed to say it shows the result. It now checks that ノーマルバンパー appears in the result texts, and no longer reads gachaGift[0].id straight from the data.

The sell-and-draw test needs two gifts, so I set the executeGacha body before the draw. There is now one draw before the sell-and-draw, so the counts change. GachaAnim must load twice and executeGacha must be sent twice, where before there was only one of each. I wait for the two GachaGetParts rows under the manager instead of scanning all objects.

Timing guesses become condition waits. Frames(5) before the autoSell check becomes an Until on autoSellSetting.rare. In the real-money test, Frames(10) becomes a wait for the "Purchase not completed: gold_100" log. After that wait it checks one generatePurchaseUniqueId, no execPurchase and one getItemShop. The PurchaseManager I used to add by hand should now come from the scene, and I need to confirm that. In the medal exchange test, Press "120→70" becomes a wait for that box to appear. The possession text must then read ×70. ShopItem's explicit 30 bound falls back to the default.